The sales VAT book by branch (LibroIvaVentaSuc) reports "No se han encontrado ventas en este período de tiempo" when the first entry of the branch combo is selected, even though invoices exist in the period. It should list those sales, with point-of-sale invoices such as 0004-00000001 and the net total. The tests should also confirm that the per-company book renders its listing without an error.

In oLibroDiario, the branch filter only checks whether suc is Nothing. The first item of the branch combo is probably a sucursal with id 0 that stands for "all branches", so choosing it turns strSucIds into "0". The query then matches no branch and the form comes back empty. I plan to treat id 0 like Nothing: `suc IsNot Nothing AndAlso suc.id <> 0`. That way it falls back to StringIdsSucursalesConciliadas from the session company. I prefer this to changing the combo's items, because any other caller that passes the zero-id sentinel gets the same fix. I still need to check that no real branch uses id 0.

The test for LibroIvaVentaSuc changes from expecting the "no sales" message to expecting no messages at all. It also checks that txtTotalNeto ends with $700,00 and that the listing contains 0004-00000001. For the per-company loop, I'm adding checks on the printed listing. It must not contain "Error al procesar", and it must include the first 13 characters, the invoice number, of each expected row.